In GridMovement, the local-teleport handling and the secret-door proximity check use terse abbreviated locals, `tel` and `sd`, which make these blocks harder to read than the rest of the class. I'd like those variables renamed to descriptive names that match their component types. This is a readability cleanup only. Teleport position, rotation and facing, and the result of the secret-door check, must behave exactly as they do now. This matters because these blocks are read often when tuning teleport and secret-door logic.

Today the teleport block fetches the component through GetLocalTeleport into `tel`. When it and its `destination` are non-null, the block plays the teleport sound and moves the player to the destination's x and z while keeping the current y. It copies the destination rotation, then maps the rounded euler y of 0, 90, 180 and 270 to SetFacing(2), 3, 0 and 1. The secret-door check gathers colliders with Physics.OverlapSphere at radius 3. It reads each collider's SecretDoor into `sd` and returns true on the first one whose `secretDoorData.isOpened` is false. Nothing is broken. The names are just cryptic, and `tel` is repeated many times in the facing branches.

I'll rename `tel` to `localTeleport` and `sd` to `secretDoor`, matching the type names in camelCase as C# convention suggests. I considered pulling the destination transform into its own local to shorten the repeated chains, or turning the four facing ifs into a switch. Either would change the structure, and I want a purely mechanical rename that is obviously behaviour-preserving. So I'll leave both ideas out.

One edge case is shadowing. Both variables are method-local, so I need to confirm the enclosing methods have no field, parameter or other local already called `localTeleport` or `secretDoor`. A collision would either fail to compile or silently bind to the wrong thing. Nothing outside these scopes references the old names, so no other file needs edits. A test should pin down the unchanged behaviour: the teleport lands at the destination x/z with the original y and sets the expected facing for each of the four angles, and the check returns true only when an unopened secret door lies within the sphere.